The form tests cover the data entry paths, but several user-facing features have no test at all. These are the edit tools on the preview (draw, flood fill, erase, clear colours, toggle a module, and the position readout in the status bar), exporting the code as a PNG, switching the language while other windows are open, and remembering the main window's place between runs. The existing tests that answer a file dialog should also answer it the way a user does, so the same approach works for any dialog, including one the form does not keep in a field.

Today two tests pass a file to a dialog with `F.AcceptFileDialog("saveFilePHP", …)` and `F.AcceptFileDialog("openImage", …)`. That helper needs the name of the form field holding the dialog. It sets `FileName` on that dialog and presses whatever visible button reads Save or Open. The fixture is replacing this with `AnswerFileDialog(file, act)`. The new helper waits until a modal window with an `AcceptButton` and a drop-down name combo has been up for a few ticks, types the file name and presses accept. So I switch both call sites to the new signature and drop the field names. This matters for export, because I can't rely on that menu handler keeping its dialog in a field. The fixture's own comments also point to Mono's dialog as the reason to answer it only after it has settled.

For the edit tools I need clicks on exact modules. I compute the centre of module (i, j) from the preview `PictureBox` width and `Renderer.matrixWidth`, using (2i+1)·w/(2·mw) so integer rounding stays inside the module. I build a `MouseEventArgs` from that point and feed it to `panelPreview_MouseDown`. I read colour back from `F.Full` in the same way, scaled to the bitmap's own width rather than the preview's. A small `Click` helper selects the tool, presses the mouse and waits for the render.

The finder pattern makes a dependable canvas. Module (0,0) is dark, and (6,0), (0,6) and (6,6) lie on the same dark outer ring. With the draw colour set to pure red and foreground colourising selected, these are the checks. Drawing at (0,0) turns only that module red, and (6,0) stays dark. A fill at (6,0) reaches (0,6) and (6,6). Erase at (6,0) restores that module but leaves (0,6) red, so erase works per module. Remove colours then clears the rest. The thresholds are loose on purpose (above 200, below 60) so antialiasing doesn't break them. Toggle at (0,0) must give a light module, checked through both R and B so a leftover red doesn't pass. A second toggle restores the code. Moving the mouse over (2,4) must show "Position: 3 / 5", which pins the one-based readout. At the end I select the standard tool again so later tests in the shared fixture don't click with a leftover tool.

For export I render "Export", answer the save dialog with a temp PNG, and decode the saved file. `Decode` gets an optional bitmap argument in the fixture so it can read a file rather than the live `Full`. I copy the loaded bitmap before decoding so the file handle is released before deletion.

For the language switch I find the English and Deutsch entries under `spracheToolStripMenuItem` by their text and click English. Then I check three places: the main menu shows "File", the already-open border selector window shows "Choose frame", and the address type combo `comboVCAdrType` shows "Work". Together they cover the main form, a second window and a combo's items. Afterwards I switch back to Deutsch and assert "Datei", because the other tests in the shared form expect German.

For the window place I set a location and size, then call `QRGenerator_FormClosing` with a user-close reason. I hand a fresh `Form` to `RegMemory.RestoreWindowPos("mainwin", …)` and expect a manual start position and exactly the bounds I set. That pins both the save on close and the restore. How the stored values are kept across test runs still needs a look, so the test doesn't clash with a real user's saved position.